Reading the device contact book always behaves the same way, but some callers need to choose whether its optional behaviour applies. The contact-import flow that copies aliases and emails from the device onto stored contacts should explicitly keep that behaviour off, so the sync runs as it should. The style setters in the same class also need to keep resolving their layout properties.

The alias step and the email step each call DeviceControlManager.Instance.ReadContactsFromDevice with no arguments. The email step reads the contact book a second time and keeps only entries whose ContactBookEmail is not blank. The method is changing, probably in another file, to take a boolean that switches an optional behaviour on or off. I still need to check what that flag does and whether it has a default. I don't want these two calls to rely on a default that may change or be removed, so I pass false at both. Both are background sync steps over the whole contact book, so they should behave the same. Keeping the second read, rather than reusing the result of the first, keeps the current structure that the comment describes.

The style setters name HorizontalOptionsProperty, MarginProperty and PaddingProperty without a type. I'll qualify each one as StackLayout.X. That makes the bindable property explicit and no longer depends on what the enclosing class inherits, which is probably changing too. I need to confirm that the style's target type accepts those StackLayout properties. A test should check that aliases and emails still land on stored contacts with the same bare JID, that device entries with no match are ignored, and that the style still applies FillAndExpand, a margin of 0 and padding of 16.